When a payment request's sequence number was never set, reading it twice gives two different numbers, and the number may not end up in the request string that is sent. Receipt lines holding characters like < or > also come back altered after a round trip through their XML form. Both should be stable.

The SeqNo getter returns GetInt32Value("SEQNO", GenerateNewSeqNo). When nothing was passed, every read makes a fresh number and never stores it, so the value I log differs from the one the terminal sees. Worse, SeqNoPassed is defined as SeqNo != 0, which always triggers generation and so always reports true. My fix is to have the getter store a generated number through the setter when none is present, then read SEQNO with a 0 default. SeqNoPassed must check the raw SEQNO value so it does not generate a number as a side effect. I should confirm that the setter writes into fullString so that "SEQNO=n," appears.

ReceiptLine.ConvertToXml passes a literal "<![CDATA[" string to WriteElementString. That call escapes it, so the CDATA marker becomes ordinary text and Read probably returns it wrapped or mangled. Writing the element with WriteCData fixes this. The tests should check that reading SeqNo twice gives the same value, that it appears in fullString, and that "Summe <11,20>" survives the round trip unchanged.